When opening a design file fails, whether the file is missing or truncated or corrupt, the user must keep the design already loaded. It must not be emptied or swapped for a half-read one. Loading should report the failure and leave the current work alone. Nothing yet holds this behaviour in place, so a later change to the reading code could quietly lose a user's work.

`ProcSurfaceObjectList.DeSerializeFromXMLFile` reports failure by returning -1. The design lives in `ProcSurfaceObjectList.ProcSurfObj`. What matters is whether a failed read touches that list. A reader could clear the list before parsing, or build a new list and assign it early. Either way a parse error partway through a file would leave the user with a partial design or an empty one. I still need to check where the current code creates or clears the list compared with where it can throw. If the list is touched before parsing succeeds, the reading code has to be reordered so nothing is published until the whole file has been read.

The test should cover two cases, because they fail at different points. A missing path fails before any parsing. A truncated XML file fails in the middle of parsing. For the truncated file I write the root element and the start of one `ProcSurfaceObject` entry, then cut it off. I first build a real design: a 100 by 50 rectangle made from four `Line`s in a `CompositeCurve`, added with `addProcSurfObj` along `Vector3D.AxisZ`, with no holes. For both calls I expect -1. I then check that `ProcSurfObj` is the same instance as before and still has the same count. Checking the count alone would not catch the list being replaced by a fresh one. The test needs the devDept Eyeshot entity and geometry namespaces.